The defaults for the Hashing and Ignore settings are typed out as literal strings in the plugin's config binding, while the rule lists the checker works from are kept in a separate place. When one copy is edited and the other is not, a freshly generated config file disagrees with what the checker treats as the baseline. I want each of these settings to take its default from that one shared place, with the same key names and descriptions, so a new config always matches the rules and a default is edited only once.

Right now the method binding the settings passes hard-coded defaults to Config.Bind for OwnModFolders (an empty string), OwnModSkipFiles, IgnoreConfigs, InfoConfigs, HostSyncedConfigs, IgnoreKeys, InfoKeyPatterns and AllowedExtraPlugins. These are long comma-separated lists naming specific files, keys and GUIDs, such as the talvotor.moonrotation.cfg entries or the DefinitelyNotCheats settings.json skip pattern. The same lists are part of the rule set in PackCheck.Rules, so they live in two places and can quietly drift.

The cause is only that the binding code never used the rule set's values; it copied them. I want each Config.Bind call to take its default from the matching member on PackCheck.Rules: DefOwnModFolders, DefOwnModSkipFiles, DefIgnoreConfigs, DefInfoConfigs, DefHostSynced, DefIgnoreKeys, DefInfoKeyPatterns and DefAllowedExtra. Section names, key names and description strings stay exactly as they are, and so does the comment about file or file|section|key entries. I could instead keep the literals here and have Rules read them back from the bound entries, but then the rule defaults would depend on config binding having run first. Pointing the binding at Rules keeps Rules independent and makes it the single owner.

Before changing anything I still need to check that Rules really defines each of these members with the same text as today's literals, character for character, including spacing after commas and the order of entries. OwnModFolders matters most because its current default is empty, and I don't know what Rules holds for it. If any value differs, the default in a freshly written cfg changes, and I would rather make that choice on purpose than by accident. The members also need to be strings reachable from here, since Bind infers the entry type from the default value, and a different type would change the setting's type.

As for edge cases, BepInEx uses a Bind default only when the key is missing from the player's cfg file. Existing installs keep whatever value is saved, so this change affects new configs and keys that get reset. It does not update lists that players already have. If the point is to make everyone's lists agree, that needs separate handling and is outside this change. WarnIfSteamCopy and the other bindings above keep their inline defaults, because they have no counterpart among these rule lists.

A test should bind the config against a fresh, empty file and confirm that each of the eight entries comes back equal to its Rules member. It should also compare the generated file with the text that today's literals would produce, so any accidental change to a default shows up as a clear failure rather than as a mismatch between players.